The deserialization code for map tile state in MapControllerData is hard to follow because its locals have meaningless names like num1, num2, num3, index1 and index2. The read path handles the shared opened tiles, the per-owner UID list and each owner's tile set. With these names a reader cannot tell which count is which, or which value is a tile and which is a loop counter. Rename these locals to say what they hold, so the wire format and the merge logic can be checked by reading alone. Behaviour and the data read must stay exactly the same.

The read method first reads a packed count and then that many Index values. Each value not already in CommonOpenedTiles is added there and to m_Cache.ChangedCommonTiles. The comment notes that tiles are only ever added, never removed. Next it calls ReadUIDListIntoCache and reads a second count. That count is passed with m_Cache.UIDList.Count to ThrowIfDictCountsDontMatch. It then loops that many times, taking the owner UID by position. For each owner it reads a third count and that many tiles, merging new ones into the owner's DeltaHashSet and into the owner's entry in ChangedLocalTiles. The three counts are called num1, num2 and num3, and the deserialized tiles are index1 and index2. That is confusing because the loop counters are also index and index1.

I will rename the counts to commonTileCount, ownerCount and tileCount, and use tile for the deserialized Index in both loops. I am keeping the inner loop counter index1 as is, because the confusion comes from index1 and index2 being tile values. Once those become tile, the counter no longer clashes. I am not restructuring the loops, the (long) casts, or the contains-then-add pattern. A HashSet Add already reports whether the item is new, but changing that is a behaviour-adjacent edit and falls outside a pure rename. The same naming pass fits other spots with numbered locals, such as the spice count in AutoKitchen, the alpha values in EasyTabsCorrection and the tier and roll in FetchQuestItemGiver.

Each new name is scoped to its own loop or method, so there are no shadowing conflicts. The two tile variables live in separate loops. Nothing read from the stream changes, and neither do the order of reads or the exception raised on a count mismatch. Any existing round-trip test of serialization and deserialization should pass unchanged. If one is missing, a useful one would feed a payload with common tiles and two owners and check the open sets and the changed-tile caches.